The pickup scripts for the tripod and logs drive the loading indicator's "_Progress" shader value with redundant casts such as `(float)(0f)` and `(float)(nr1)` wrapped around values that are already usable as floats. This clutter makes simple lines harder to read and invites copy-paste of the same noise elsewhere. The progress calls should read plainly, while the loading indicator keeps showing, filling and resetting exactly as it does now.

In `TakeTripod`, every place that touches the loading indicator calls `load1.GetComponent<Renderer>().material.SetFloat("_Progress", ...)`. It does so in `StopLoad`, in two other reset paths, in the branch that shows the indicator while `nr1` climbs, and in the reset once `nr1>=1`. Each call wraps its value in a cast: either `(float)(0f)`, which casts a float literal to float, or `(float)(nr1)`. There is no bug. The casts are just noise, and `TakeLog` repeats the same pattern.

My plan is to drop the casts and pass `0f` or `nr1` straight through. `0f` is already a float. `nr1` takes fractional steps toward 1 and is compared with `nr1>=1`, so it is probably declared as a float. Even if it were an int, the implicit conversion to float would pick the same `SetFloat(string, float)` overload. The one case that would fail to compile is a double, so I'll check the declaration. I am not going to cache the renderer or material or pull the repeated reset into a helper here. That would change structure and make this readability cleanup harder to review. Other pickup scripts probably carry the same pattern, and I'll go through them in the same pass.

Nothing about behaviour should change. A check should confirm that the project compiles. It should also confirm that holding the key fills the indicator from 0 toward 1, and that leaving the trigger, calling `StopLoad`, or reaching `nr1>=1` hides the indicator and sets the value back to 0.